In the import command that moves the selected objects into a new block, wraps them in a block reference at the origin and exports that block to a temporary file, two local names mislead. The new block table record is called `ms`, which reads like model space. The ObjectId returned by `Add` is called `newRef`, which reads like a block reference even though the real reference is `blockRef`. Anyone changing this code can easily mix them up. The names should say what the objects are, and behaviour should stay exactly the same.

Right now the command finds a free name by adding a numeric suffix, then builds a new BlockTableRecord and stores it in `ms`. It upgrades the block table to write access, adds the record and keeps the returned ObjectId in `newRef`. It registers the record with the transaction, moves the selected ids into it through `AssumeOwnershipOf`, and puts a `BlockReference` built from `newRef` into the current space. Inside the temp-database block it exports by that same id. The logic is correct, but `ms` is the usual shorthand for the model space record. In a method that also opens the current space as `space`, it makes a reader think objects are being moved into model space. `newRef` sits right beside `blockRef` and suggests the two are the same kind of object.

I'll rename `ms` to `btr` and `newRef` to `btrId`, updating every use: the `Add` call, `AddNewlyCreatedDBObject`, both `AssumeOwnershipOf` calls, the `BlockReference` constructor, and the `ObjectIdCollection` passed to `Wblock`. The existing comment about exporting by the id returned from `Add` still holds under the new name. Both locals are probably confined to this method, but I should still search the file for other uses. The calls themselves and their order stay the same. The doubled `AssumeOwnershipOf` call deserves a separate look, outside this rename.

Since only names change, a test should confirm behaviour is unchanged. The new block gets the suffixed name when the base name is taken, the selected entities end up owned by it, one reference sits at the origin in the current space, and the exported file holds the record with the suffixed name.